When a caster considers casting Empower, it picks its target from the opposing side rather than its own allies. Enemies end up strengthened by what is meant to be a beneficial spell. Empower should instead go to a living friendly actor that does not already have the effect.

The target assessment for Empower starts from the encounter and runs the standard failure checks. It then builds its candidates from en.GetMyEnemyList(Caster), filtered to actors that are alive and not already empowered, and picks one at random as PreferredTarget. A comment even says the candidates come from the enemy list although Empower is beneficial. That is the bug: an ally buff is being handed to the other team. If no enemies are eligible the assessment fails, even when friends could use the buff.

The fix is to draw candidates from en.GetMyFriendsList(Caster) and drop the misleading comment. The existing filters stay as they are: skip dead actors and actors where SpellsTracker already reports Empower active. The empty-list early return and the random pick also stay. Whether the friends list includes the caster is probably fine either way, but it is worth a look. A test should check that the chosen target is always a friendly, living, non-empowered actor. It should also check that the spell fails when no friend qualifies.